The ERP version classes refer to project types by names that begin with RALDALIN, both in the using directives inside their namespace blocks and in method signatures, base classes, casts and throw statements. Because those names are looked up relative to the enclosing RALDALIN.Client.Business.Sync namespace, any nested namespace or type that happens to be called RALDALIN can capture them and break the build or bind to the wrong symbol. Every such reference should always reach the top-level RALDALIN namespace, with no change in behaviour, SQL or override signatures.

Files like the JalveVan V120 class open with `namespace RALDALIN.Client.Business.Sync.ERP.Version.JalveVan.V120` and put their using directives inside that block: `using RALDALIN.Client.Model;`, `using RALDALIN.Client.Infrastructure.DataBase;` and so on. The same fully dotted form appears inline. Examples are the return type of `GetBtypeInfoByBrec` and `GetEmployeeInfoByErec`, the generic argument of `GetBtypeInfoListByParID`, and the `IDataBase` parameter of `GetDtypeInfoByDrec`. In the GM T9V215 Product class it shows up in the base class, the `AddProductToERP` signature, the `CMSQAPI` local, the `PinyinHelper` call and the `BusinessException` throw.

The trouble is how C# resolves the first identifier of such a name. A using directive inside a namespace block, or a qualified name in code, looks for `RALDALIN` starting in the innermost enclosing namespace and walks outward. It only reaches the global one at the end. Today that works because nothing closer is called RALDALIN. Once a namespace or type with that name appears anywhere along the chain Version.X, ERP, Sync, Business, Client, every one of these references binds to it instead. The result is probably a pile of "type or namespace not found" errors, or, worse, a quiet bind to an unrelated symbol. I don't want these files to depend on nobody ever adding such a name.

One option the code suggests is moving the using directives above the namespace declaration, where lookup starts at the global namespace. That fixes only the directives. The inline qualified names in signatures, base classes and throw statements would still resolve from the inside. Renaming whatever might collide isn't something these files control. Prefixing each RALDALIN-rooted reference with the global alias fixes both kinds in one mechanical, explicit way. It keeps the directives where they are, so the diff stays easy to review.

I'll only touch names that start with RALDALIN. Deliberately relative names stay as they are: `using MyDBHelper;` in the QSZG base file, and `Version.CM.RENMETRAApiHelper`, `Base.Price` and `SDK.RENMETRA.ModelParam.ParamProductAddUnits` in T9V215. They rely on enclosing-namespace lookup on purpose. In the JalveVan file, `MyDBHelper` is already written out in full, so it gets the prefix like the others. Short names such as `BtypeInfo`, `DtypeInfo` and `RaldalinCustomerRelations` come in through the directives and need no change. The System usings are left alone.

The overrides are the main thing to be careful with. `GetBtypeInfoByBrec`, both `GetBtypeInfoListByParID` overloads, `GetDtypeInfoByDrec`, `GetEmployeeInfoByErec` and `AddProductToERP` must still match their base declarations exactly. The global-qualified names refer to the very same types as before, so the signatures are identical to the compiler. The SQL strings, parameter names and method bodies are not touched. The same sweep has to cover the other ERP version folders (QSZG, BSE3, WBDRP, CM and the rest). Any RALDALIN-rooted reference I miss stays exposed, so I'll search the Business project for `RALDALIN.` occurrences that lack the prefix.

There is no runtime behaviour to test, since nothing executes differently. The meaningful check is the build. A clean compile with every override still resolving to its base member is the first thing to confirm. A stronger guard would be a throwaway nested namespace named RALDALIN under the Sync tree. The project should still compile with it, which shows no remaining reference depends on relative lookup. After that it should be removed. Existing tests around the ERP lookups and product upload should pass unchanged.